When there is more than one company, the register's directory import dialog does not work for the company it shows first. The dialog opens on the first company, but under Mono nothing is actually selected. The skip list for that company therefore never loads. As a result, skipping a person with "Hopp over" and bringing them back with "< Ta med" does not behave as expected. The skip grid also does not lay out its columns for the skip data. The dialog should work for whichever company it opens on: list the people, move skipped ones to the skip grid and back, and import them as employees.

frmImportAD fills CompanyBindingSource from the location's companies on load. It then loads the skip table only if cboCompany.SelectedItem is set, because SelectionChangeCommitted fires only on a user's choice. With a single company that apparently works. Under Mono, though, a combo listing several companies shows the first entry while SelectedItem stays Nothing. So the skip data is never fetched, and EmployeeSkipBindingSource keeps whatever it had at design time. I set cboCompany.SelectedIndex from CompanyBindingSource.Position right after binding. That way the company shown and the company selected agree, and the existing SelectedItem check proceeds. I prefer this to falling back to the binding source's Current inside the check. Other handlers probably read SelectedItem too, for example the load-from-directory and OK paths, and they need the same company.

A second problem surfaces once the skip table does load. SkipDataGridView was bound at design time against the Employee type, so its columns are laid out for that type. Assigning ds.Tables(0) to EmployeeSkipBindingSource does not make the grid rebuild its columns for the table's columns. I clear the grid's DataSource and assign EmployeeSkipBindingSource again so it regenerates its columns from the skip table. That makes a column named UserName exist for the skipped rows. This is cheap and stays local to the load path. Changing the designer bindings would also touch the AD grid setup.

The edge cases are these. With no companies, Position is probably -1 and SelectedIndex -1 is valid. SelectedItem stays Nothing and nothing loads, as before. With one company, the behaviour should be unchanged. What still needs a look is whether setting SelectedIndex raises SelectedIndexChanged with side effects. The comment says the skip list is hooked to SelectionChangeCommitted, which a programmatic change does not fire, so a double load is unlikely.

The test should pin down the whole round trip against a real directory. I start a throwaway slapd with two people, kari and ola. I save a company with SCRPlassering -1 so it sorts first, pointing its schema path, login and object-category filter at that directory, and add a second company so the combo has several entries. Through subfrmEmployee's import button, the dialog loads from the directory and shows "kari,ola". After selecting ola and clicking Hopp over, the AD grid shows "kari" and the skip grid "ola". After selecting the skip row and clicking Ta med, the grids show "kari,ola" and "" again. OK then saves kari and ola as the company's employees.

The test also asserts that no message boxes appear. It closes the dialog in a Finally so a failing step does not leave it open, and it kills the slapd process and deletes its folder afterwards.